The feedback star rating converter fails at runtime when it builds the star brush. The image string it hands to a brush converter is a pack URI with a stray "../" prefix, and it never yields a usable brush. The stars should render their PNG image from the ElbeTor resources.

The converter checks whether `Const.INTEREST_DEFAULT - level` is zero, the mouse-leave case. On both paths it calls `new BrushConverter().ConvertFromString` with "../pack://application:,,,/…/FeedBackStar3.png" and casts the result to `Brush`. `BrushConverter` only understands color strings such as names or hex values. It cannot turn an image URI into a brush, and the "../" prefix makes that path malformed anyway. So the conversion throws, or at least gives no star.

The fix is to build an `ImageBrush` around a `BitmapImage` that loads a correct absolute pack `Uri`. That needs the `System.Windows.Media.Imaging` import. Both branches keep returning the same image, so I keep the two paths as they are and leave any per-level difference for later. Creating a new `BitmapImage` on every conversion is wasteful, but it is acceptable for now. I still need to confirm that the resource is built as a Resource in the ElbeTor assembly, or the pack URI will fail to resolve. A test should check that `Convert` returns an `ImageBrush` whose source loads, both for the default level and for other levels.